When a player's connection drops mid-matchmaking and they fall out of a room, the room they left can keep talking to them. If the other player then sends an RPC in that room, such as a turn handshake carrying a selection, the departed player's process can still pick it up and try to read it. That read needs a running match, so it fails and logs exceptions. A player who is no longer in a room should receive nothing from it, and their client should stay quiet. The two-player matchmaking test should also cover this case.

The existing two-player test, TwoPlayersWaitingAtOnceMeetInOneRoomAndTheServerStartsTheirMatch, stops once the room server has started the match. At that point it checks that there are two PlayerMatchParticipant entries and that one of them belongs to PhotonNetwork.player.ID. Nothing checks what happens to A after it leaves the room. A real drop is exactly the moment when B, still sitting in the room, keeps sending turn traffic. B's turn handshake is sent as OthersBuffered, so it is probably also held for anyone who joins later.

The risk is in how the relay forwards RPCs. It probably passes along any "rpc" line tagged with a view id without checking whether the local player is still in the room. Once A is out, a TransmitHandshakeRPC addressed to view 124 still reaches A's process. The handshake deserializer reads a selection, and only a live match can make sense of that, so the read throws. I still need to look at the relay and room-state code to find where room membership should gate dispatch. The fix belongs there: drop RPCs for a room the local player has left. Catching the exception in the handshake reader would be the wrong layer. It would hide the symptom and still let stale room traffic reach game code.

For the test I want the real path, not a stub. A's loss is driven by setting Application.internetReachability to NotReachable. Then I wait on B's side for "otherLeft", so I know the room has really let A go before B sends anything. The payload should be a handshake in the same wire form the game produces. I get the registered code by calling PhotonRelay's private static Write through reflection on a new TurnHandshakeVO(2, 1, 0, 0). Then I replace "bytes" with a hand-built body: player 2, turn 1, a zero, a zero long, and one selection entry with action type 101 (owner, chain, tick, turn, entry). That keeps the payload tied to the real serializer's code rather than a guessed number. It also makes sure the body is one that would throw if anything tried to read it without a match.

Asserting that nothing happened needs a synchronisation point, or the test can pass just because it stopped looking too early. After the RPC, B sends a joinRandom to the SQL lobby and waits for either "randomFailed" or "joined". Either answer shows that the lines after the RPC were processed, so any handling of the RPC that was going to happen has already happened. I accept both answers because, with A's reachability cut, I can't be sure which one B will get.

Exceptions are collected through Application.logMessageReceived, keeping only LogType.Exception messages. The callback is removed before the assertion so it does not leak into other tests. The test then requires the list to be empty. This needs System.Reflection and the Multiplayer VOs namespace imported, and the test's summary should say that once A is out, B's RPCs there do not reach A.

Edge cases worth keeping in mind while fixing the relay: buffered RPCs should not be replayed to a player who rejoins a different room. RPCs that arrive between the drop and the leave notice should also be ignored rather than half-handled. The test pins down the main claim, that after a drop and an observed leave, a match-only RPC from the remaining player causes no exceptions in the departed player's process.